The routine that works out which roles a user's permissions cover gives wrong results. A role can be reported as covered even though some of its enabled permissions fall outside the User set, and one role's result can carry over to the next. Each role should be listed only when every one of its enabled permissions is within the User set.

Right now `matchflg` is set once outside the role loop and is never reset. Inside each privilege, an enabled permission found in `roleencode` sets it true, and one that is not found sets it false and breaks out of that privilege only. After each privilege, the role is added to `retrolelist` if `matchflg` is true. The result is per-privilege, not per-role. A role with one bad privilege and one good privilege still gets added. A role whose privileges have no enabled permissions inherits whatever the previous role left behind. The same role can also be added several times, and the existing comment says a Contains check at line 542 cleans those duplicates up.

I'll reset `matchflg` at the start of each role and add a local `outflg` that records that some enabled permission falls outside the User set. When it is set, I also break out of the privilege loop. After all privileges are checked, the role is added once, and only if `matchflg` is true and `outflg` is false. This means a role with no enabled permissions at all is not added. Tests should cover a mixed good/bad role (excluded), a role with no enabled permissions after a matching role (excluded), and a fully covered role that spans several privileges (added exactly once).